The example command-line driver for the goose game cannot drive some of the game. The button command only accepts an optional integer argument, so buttons whose handler takes a component from another object, as wired UI buttons often do, cannot be invoked. A press of the flap key is often not applied before the next command runs, so scripted flights drift. The screen command lists menus and texts but says nothing about where the goose is or how fast it moves. Scripted play should be able to reach these buttons, register each flap, and report the goose's state.

Right now the button command resolves the method with GetMethod, passing either no parameter types or a single int, and then runs int.Parse on the argument. A handler declared as taking a component, for example a Menu or some other script that a wired button hands over, is never found, so m comes back null and Invoke throws. The press command presses the key, runs one frame, releases it, and runs one more frame. If the game applies its flap in a fixed step, two plain frames may not include one, and the next command then sees the goose before the flap has acted.

For button I want to pick the method by name and by parameter count, zero when no argument is given and one otherwise, and then convert the argument from the parameter's actual type. An int stays int.Parse. Anything else I treat as the name of an object, and I return the first component on it that is an instance of the parameter type. I search EngineHost.Objects() and not only the active objects, because a wired button often points at a menu panel that is hidden until it opens. A name with no matching component should throw an ArgumentException that gives both the name and the type. Matching on parameter count alone is a bit loose when two overloads each take one argument: Array.Find returns the first one it finds, and I accept that. If nothing matches, m is still null, as before. Help text should show "[int | object]".

For press, I replace the frame after the release with Wait(Time.fixedDeltaTime), so the driver waits at least one fixed step before the next command. Whether Wait really advances physics by that step depends on how it drives EngineHost, and that needs a look. I also add a comment so nobody shortens this back to a single frame.

PrintScreen gets a first line for the goose. It finds the goose by the "Player" tag and prints its position, and also its velocity when it has a Rigidbody. The line is skipped if no object has that tag, so scenes without a goose, like menus, print as before. Tests should pin down these points: a button handler that takes a component receives the named inactive object's component; an unknown name throws; int handlers still work. After a single press of the flap key the goose's upward velocity should be visible at once. Screen output should include the goose line only when a Player is present.